Culture codes are matched case-sensitively in the language-switching code. A name like "ru-ru" fails to match an offered "ru-RU", either exactly or as a substring, so the wrong language can be picked. The early-exit check can also fire the change again for a culture that differs only in case. Casing should not matter anywhere in this matching.

GetFirst looks for an exact match between the requested culture and each Language2.Code using plain string.Equals. Its comment says outright that "ru-ru" matches only "ru-ru", not "ru-RU". The fallback uses string.Contains, which is also ordinal and case-sensitive, so "en-GB-x" won't find "en-gb". The setter then compares the resolved code to GetCurrentCultureName() the same way. A current culture of "ru-RU" against a resolved "ru-ru" is treated as a change, and the event fires when nothing really changed. Culture names are case-insensitive by convention, so all three comparisons should use StringComparison.OrdinalIgnoreCase. For the substring step that means IndexOf(..., OrdinalIgnoreCase) >= 0, since Contains with a comparison argument may not exist on the target framework. Ordinal is better than culture-aware comparison because these are identifiers and shouldn't depend on the thread culture.

The null-culture guard in the substring step stays as it is. The comment about exact matching needs rewording. The cross-thread caveat in the setter is left alone. Tests should pin down that "ru-ru" resolves to an offered "ru-RU", that a mixed-case longer name maps by substring, and that setting a culture differing only in case from the current one returns early.